Several test classes each open lead 7 for "Beta Spa" with their own copy of the same setup: insert the test lead, open the window, load lead 7. Some copies also patch in an e-mail, a website or an address. These copies drift apart and are tedious to maintain. Every test should open the test lead the same way, from one place.

In the contact window tests, ConIlContatto builds lead 7 by hand. It calls FRMCRLEADTest.LeadDiProva(7, "Beta Spa"), then ApriFinestra(oApp), then FRMCRLEADTest.ApriLead(wnd, 7), and only then runs the command that opens the contact. The lead field tests and the action tests each have a private LeadAperto that repeats this sequence. The action tests and the FRMCRLEAD_T tests also run an UPDATE on le_email, le_website and le_indir, or a subset of them. I'm moving that data into LeadDiProva's INSERT. I'm also giving FRMCRLEADTest one shared LeadAperto that takes an optional account and an optional form name, so the FRMCRLEAD_T case fits as well.

Here I replace the three lines with FRMCRLEADTest.LeadAperto(oApp). Every caller now gets the extra address, e-mail and website values. That is harmless for the contact tests, but any assertion elsewhere that expects those fields to be empty needs a look. The contact tests should still open Verdi, contact 70, from lead 7, and keep passing unchanged.